Three of the match tests open with the same five-step preamble: boot the host, wait for the main menu, start free mode, wait for the in-game scene, then wait for the deal. The copies make the tests longer than their intent and have to be edited in several places whenever the way a match is entered changes. I want each of these tests to get to a dealt free-mode match in one readable step, with the same assertions and timing as today, so that each test body reads as the scenario it checks.

Right now AWholeMatchIsPlayedByTappingCardsAndTheScoresAddUp, AMatchLeftInTheMiddleResumesAtTheSameTrick and AFinishedMatchCountsForTheRateMeDialogAndAFirstPlaceForTheWinMissions each create a HostRun and then repeat the same lines. They call Start, assert WaitFor(MainMenu) with game.Output as the failure message, send PlayFreeMode, assert WaitFor(InGame) the same way, and send "/wait 8" so the deal can finish. Nothing differs between the copies. Only what each test does after the deal is specific to it.

I'll move that sequence into a static helper next to Hand and Tap, taking the HostRun, and give it a short doc comment saying it boots, plays free mode from the menu and waits for the deal. The using declaration stays in each test. Ownership and disposal of the HostRun remain visible where the object is created, and the helper only drives it. I considered a constructor, a fixture or a factory that returns a started game. That would hide the lifetime and would also reach tests that may not start in free mode. A plain helper called on the existing instance is the smallest step.

Behaviour has to stay exactly the same. The asserts inside the helper still carry game.Output, so a failure points at the helper line but the log is still shown. The order and the "/wait 8" are kept. Nothing after the preamble moves: the pass taps, the resume loop and the EndOfMatchScene polling stay in their tests. Other tests in the class should still get a look in case any repeat this sequence and could use the helper too. No new test is needed; the three existing tests passing as before is the check.